In the WBS unification code, the loop over a node's sorted child ids is written as a hand-rolled enumerator with MoveNext, Current and an explicit try/finally Dispose. It is noisy and hard to read. It should read as a plain iteration over the children with identical behavior.

After sorting the child list with WbsChildOrder, the code gets an enumerator from the list, loops while MoveNext succeeds, and recursively calls unifyWbsNode on nodes.rawArrayUnsafe[childId] for each child. It disposes the enumerator in a finally block. That is exactly the pattern a foreach expands to. So I can replace it with a foreach over list that makes the same recursive call with the same arguments. The iteration order, the disposal of the enumerator, and the recursion all stay the same.

I don't need anything more elaborate. A for loop by index would also work, but foreach is the closest match to what is there now. If the list is mutated during the recursive calls, the enumerator check is probably the same for both forms, though I'll confirm the recursion never touches this node's own list. No other code needs to change. An existing test that unifies a multi-level WBS tree and checks the resulting global node order and ids should pass unchanged.